The GetStockofItem.json endpoint ignores its request body and just returns the connecting user's default sellable warehouse. It should take a list of items (by MCODE and BATCH) the way api/getProductDetailsListOfItem does, and return stock for those items. Callers need actual per-item stock figures.

Today the controller action for GetStockofItem.json never reads its body. It resolves the connecting user and returns whatever _commonDal.getDefaultSellableWarehouse gives back, with 200 OK even when the status is not "ok". The existing test relies on that: it saves a default sellable warehouse named "Floor 1101" through api/saveWarehouse, then posts an empty object and checks that result.NAME matches. That is a warehouse lookup, not stock. I'll deserialize the body into a List<ProductDetail> by round-tripping it through JsonConvert, which needs the ERPServer.Models.Dto using. Then I'll await getProdcutDetailsOfItem, the same DAL call the product-details endpoint uses, so I don't write a second stock query. I'll keep the 200-with-DAL-status behaviour as it is.

The test should stop creating a warehouse. It should post an array with MCODE M001 and BATCH B002 and assert that the single result row has STOCK equal to 5. This probably matches the seeded data, which still needs a check.